When an ear tag loss notification is confirmed and the web service call fails, for example because there is no connection, the wait dialog stays on screen. No error is shown, so the user is stuck and cannot tell what happened. A failed send should close the wait dialog and show the error, such as the network error message. The user should stay on the page so they can try again. A successful send should still show the result text and go back as it does today.

Right now the send handler opens the wait dialog and awaits OnAccessingWebserviceAsync around SendEarTagLossNotificationForCows. Then it hides the dialog, shows the result string in an alert titled msgNotificationResultTitle, and navigates back. Nothing catches a failure. If the call throws, HideWaitDialog never runs and the exception escapes the async handler. The wait dialog stays open and the user gets no message.

I'll wrap the whole sequence in a try block and leave the success path as it is. The catches go in two tiers. A DomainException already carries a user-facing Message and ShortDescription, so I show those directly. My guess is that the wrapper turns connection failures into such an exception carrying msgNetworkError, but I still need to check that. Any other exception gets msgUnknownError under the notification result title. Both catches call HideWaitDialog before the alert, and neither navigates, so the page stays put for a retry. I considered a finally block for hiding the dialog, but the dialog has to close before the alert appears, so each path hides it explicitly. I'm also not changing OnAccessingWebserviceAsync itself, since it is probably shared by other calls. I need the Taldara.Components.Exceptions namespace for DomainException.

One edge case: if the result alert or GoBackAsync throws after the dialog is already hidden, the catch calls HideWaitDialog a second time and shows an error. That is probably harmless, but I should confirm it. The UI test should select a cow's right ear, point SERVICES_HOST at a local port where nothing listens, and confirm with OK. It should expect the alert with msgNetworkError, and it must restore the environment variable in a finally block.